Reading motor parameters checks the motor number box before it knows which table is wanted. If the box is not an integer, a warning appears and the whole read is abandoned, even when no parameter table is selected and the number would never be used. The motor number should be read only when one of the five tables is actually chosen, so the rest of the read is not blocked by a value it does not need.

Right now the handler parses toolStripTextBox10.Text with int.TryParse before the switch on toolStripComboBox2.SelectedIndex. On failure it shows the "电机编号须为整数" warning and returns. That runs even when SelectedIndex is outside 0–4, for example -1 with nothing selected, where no case builds Modbus.start. In that situation the early return skips everything after the switch only because of a value that is never used. The fix is to parse the number inside each case. Each case then builds its prefix ("EE2700-", "EE2702-", "EE2703-", "EE2906-", "EE2705-") plus (n - 1) * 26, as the existing comment describes: entry 1 at offset 0, entry 3 at 52. I could keep TryParse and move it into each case, but that would mean repeating the message box and return five times. Parsing inline keeps each case to one line.

The catch is that int.Parse throws on a blank or non-numeric box instead of warning. I will say so in the comment. Whether an outer handler catches that exception, and what the user sees then, still needs a look, because the friendly warning is gone for the selected-table path. A zero or negative number still parses and gives a negative offset, the same as before. A test should check that entry 3 of each table gives offset 52. It should also check that the method no longer stops early when no table is selected.